The saga builder extension classes, including UserNotificationServiceTasks, have no XML documentation. Callers cannot tell from IntelliSense what each step does. Above all, they cannot tell how it behaves when the saga rolls back. The notification step needs a summary that says a sent notification is not undone.

UserNotificationServiceTasks exposes AddUserNotifyProgressTask. It builds a WorkflowTask for KnownService.UserNotification using the given command name, which defaults to DefaultCommandName, "CreateNotificationForNewWorkflowInstance". The helpers for ETL and the process manager each pair a forward task with a compensating one, and their summaries are being written to say so. The notification helper probably registers only the forward task. I should confirm that in the rest of the method before I write that no compensation is added. A reader who assumes every step compensates would expect a rollback to withdraw the notification, and it does not.

I'll add a class-level summary and a method-level summary. The method summary states plainly that a notification already sent stays in place if the saga rolls back. I'm not adding a compensating task, because that changes behaviour and this work is documentation only. No logic changes, so there is nothing new for a test to pin down. At most, an existing test could assert that the built saga has no compensation entry for this step.